The static data loaders build each model through a throwaway temporary, for example a targetingModel1 that is filled field by field and then copied into the real targetingModel. The same pattern repeats in the equipment, ability and unit-ability loaders. It adds noise and an extra name to every parser, and it makes it easy to set a field on the wrong variable or forget the final assignment. I want each loader to fill the returned model directly, with exactly the same fields read and the same defaults.

In the targeting parser, when data is non-null the code creates a TargetingModel named targetingModel1. It reads ID as an int, Type as a UnitType enum defaulting to None, Title as a key defaulting to string.Empty, and the weighting values from Distance through TargetHP as floats defaulting to 0f. Only at the end does it assign the temporary to targetingModel. Nothing reads targetingModel1 apart from that final copy, so the temporary does no work. It is one more name to keep in sync, and if a maintainer later adds a field to the temporary after the copy, or drops the copy, they get a silent bug.

My fix is to assign the new instance to targetingModel straight away and set every property on it, removing the final copy. I could switch to an object initializer instead. But the one-assignment-per-line form keeps each column read on its own line, which is easier to scan and to line up with the data columns. It also matches the comments in the ability and equip parsers, which sit between property groups. The else branch and anything after the if stay as they are. Because targetingModel is definitely assigned in the non-null branch either way, the compiler's definite-assignment check still holds.

The same cleanup applies to EquipModel, AbilityModel and UnitAblititiesModel, and probably to other loaders that follow the pattern, so I'll search for any remaining "Model1" temporaries. Behaviour should not change. A test should parse a sample row, and a row with missing columns, and check that every field and every default matches what the current code produces. It should also confirm that the null-data path still goes through the else branch.